Two helpers in the compression utilities fail in ordinary use. Buffer2Buffer does not return the decompressed bytes when asked to decompress. The file-writing routine throws when given a bare file name with no directory part. Both should work for these inputs.

Buffer2Buffer always builds a MemoryStream and wraps it in a GZipStream using whatever mode it is given. That works for compression. For decompression, though, the stream has to read gzip data from a source, and here it sits on top of an empty output buffer, so decompressing a buffer this way cannot give back its contents. The class already has Decompress2Bytes, which probably handles reading from a compressed buffer properly. So I'll check for CompressionMode.Decompress at the top and hand the buffer to it, and I won't rework the stream logic. The compression path stays as it is.

In the file writer, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.CreateDirectory throws on that. It can also return null for a root path. Checking with string.IsNullOrEmpty covers both cases. Tests should round-trip a buffer through compress then decompress, and should write to a file name that has no directory.